Several data-access methods in NewDal store a query result in a throwaway local just to return it, or copy it through a temporary before caching it in the area table. The extra variables add noise without purpose. These methods should read more directly, with behaviour unchanged.

In this file, one method runs `db.ExecuteDataSet(dbCommand)` with a 600-second timeout, puts the result in `ds`, and returns it on the next line. The area-loading block fills `dtTemp` from `Tables[0]` of the `GlobaStaticCacheKey.SqlArea` query, caches `dtTemp` under the MD5 of that SQL, then copies it into `dtArea`. Both temporaries are redundant. I return the call directly, and I assign straight to `dtArea` and cache `dtArea`. The same `DataTable` reference is cached and used as before, so the cache content stays identical. Ordering changes only in that `dtArea` is set before `SetCache` rather than after. If `SetCache` throws, `dtArea` now already holds the fresh table, which seems harmless.

The same pattern appears in other NewDal files, with both `ExecuteDataSet` and `DatabaseService.ExecuteDataSetWithKey`, so I tidy them the same way in one pass. This is pure refactoring, so no new test is needed beyond confirming the methods still return the same data and populate the area cache.